The shared framework library that the WELRARIO financial module builds on now exposes its types under a different root namespace. It is no longer Draberix; it is Kcms. The PagarTerceiros screen for settling receivable titles still refers to the old names. That includes its base form class, the value-conversion helpers, the status-form enum and the message dialogs. The screen therefore no longer compiles against the current library. Please bring it in line so it builds and behaves exactly as it does today: same parsing, same formatting, same validation messages and same confirmation prompt.

PagarTerceiros derives from Draberix.Models.mdlBaseEdit and leans on the framework throughout. When it fills lstTitulos, it parses VLRTITULO with Draberix.Class.ConvertValue.ToDecimal and formats it as "#,##0.00". It fills cbContaCorrente by converting CODCONTA with ConvertValue.ToInt. It opens mdfCadContaCorrente with StatusForm set to Draberix.Models.enmStatusForm.Insert. The ItemCheck handler sums the checked items' amounts. Before the write-off, it validates and reports problems through Draberix.Dialog.Msg.Information, or asks for confirmation through Msg.Question. Every one of these references goes through the Draberix root namespace.

The cause is a rename of the framework's root namespace from Draberix to Kcms. The other forms that change together with this one show this. NewBaixa, frmCadHistoricoContas and frmPrincipal move their using directives and fully qualified names to Kcms.Class, Kcms.Models, Kcms.Dialog, Kcms.Controls and similar. Nothing about the types themselves seems to change: kcmListview, kcmAccess_Server, mdlBaseEdit and mdlMain keep their names. So this is a mechanical namespace swap, not an API migration.

The swap needs a choice between two approaches. I could add using Kcms.Class, Kcms.Dialog and Kcms.Models at the top and drop the qualifiers. Or I could keep the fully qualified style and only change the root. I'm keeping the qualified form. It keeps the edit minimal and reviewable, and it matches how this file is written today. It also avoids a new ambiguity: the file uses a local Dialog variable for mdfCadContaCorrente, and an imported Kcms.Dialog namespace could read confusingly next to it. The other files keep whatever style they already had, and I'll do the same.

Edge cases are mostly about completeness. Any Draberix reference left in this file, including ones in the designer region or in parts of the file I'm not touching, would keep the build broken. I need to search the whole file, not just the spots listed above. That includes things like Msk.mskValorRelacional. Where Msk is defined still needs a look, because if it lives in the framework, its qualifier or a using directive also has to change. The resource file and any designer-generated global::Draberix references would also need updating. I should also confirm that the project references point to the renamed assembly, since a namespace rename alone won't resolve if the assembly reference is stale.

Outside this file, every other source file in the module that mentions Draberix needs the same treatment. That probably also applies to mdfCadContaCorrente and the ContasCorrentes helper used here. A project-wide search for "Draberix" should come back empty when I'm done. Behaviour must stay the same throughout. The message strings, such as "Informe uma Conta Corrente para ser utilizada na baixa dos títulos!", the formats, and the order of the checks all remain exactly as they are.

For verification, the main check is that the solution compiles with no remaining Draberix identifiers. A lightweight test should open PagarTerceiros with a dataset containing a VLRTITULO value and check that the formatted amount in the list uses the same "#,##0.00" output. It should also check that checking items updates the running total the same way. Triggering the validation paths should still show the negative-remaining, no-title-selected and missing-account messages in that order.